Test runs under Mono can hang. A message box that appears outside a call wrapped in the harness's Messages helper, for example during form load or in a step a test doesn't expect to show one, is modal and nothing closes it, so the whole run stalls until someone intervenes. Tearing down the serial-port Board can also hang if the helper process ignores the kill request. Runs should always complete on their own, every message box should still be captured for tests that check them, and teardown should not block indefinitely.

Today Messages builds its own list and a 50 ms Timer, starts the timer, runs the action, and disposes the timer afterwards. On each tick it finds open forms whose type name is MessageBoxForm, records "caption: text" using the hidden msgbox_text field, and closes them. This only protects code run inside Messages. Any box raised while the form is shown in the harness's launch function, or inside a test step not wrapped in Messages, blocks the message loop with no closer running, because Mono's message boxes are modal just like on Windows.

I'll make the closer part of the form's lifetime instead. When the harness creates Form1, it also creates an already-enabled timer with the same tick logic, and disposes it when the form raises Disposed, so it doesn't outlive its form or keep firing into a torn-down UI. The recorded list becomes a module-level field, and Messages just clears it, runs the action, and joins what was collected with " / ". Keeping a per-call timer would still leave the unwrapped paths uncovered, so a single always-on closer is simpler. A side effect worth checking is that boxes shown outside Messages pile up in the shared list until the next Messages call clears it. That is harmless because clearing happens before the action runs, so a test only sees its own boxes.

Board.Dispose sends kill to socat and then waits without limit. If socat outlives the signal, disposal hangs. I'll wait 5000 ms and call Kill if it hasn't exited. Tests should confirm that Messages still returns the expected caption/text for a known box, and that a box raised without Messages no longer stalls the run.